The playback UI code uses a throwaway local named `obj` in two places: for the Voice button during setup, and for the clicked button's object in the click handler. The generic name hides what the object is. I want clearer names, with behavior unchanged.

In the setup code, the Voice button is found under "ButtonVoice" and stored in a local called `obj`. Its click SE is then disabled through `MyButton.SetClickSEEnabled(false)`, and the button is hidden when the scenario type is not REIN. The name `obj` tells a reader nothing, while the neighbouring fields such as `button_fast` follow a clear `button_*` pattern. So I'll rename the local to `button_voice`. I'm keeping it a local rather than promoting it to a field, because nothing else here needs it after setup.

In the click handler, `obj` only exists to be assigned straight into `clicked_object`. I'll assign `button.GetObject()` to the field directly. Both edits are purely cosmetic. The REIN check, the SE disabling and the early return stay exactly as they are. A quick manual check is enough: Voice stays hidden outside REIN, and `GetClickedObject` still returns the button that was clicked.